Derived user field collections cannot be set up from an existing set of fields together with their definitions. The collection should be buildable that way, and a value change in any field should be noticed by the collection, so dirty tracking and change notification work from the start.

UserFieldCollectionBase already exposes PropertyChanged and IsDirtyChanged. It probably keeps a _definition that its validation reads, and probably has a UserfieldValueChanged handler meant to react to field changes. What it lacks is a protected way for subclasses to pass the field dictionary and the definition lookup together. So each subclass would have to store the definitions and subscribe to every field itself, and one that forgets would silently miss value changes. I put this in a protected constructor: it hands the fields to MyBase.New, stores the definition, and subscribes UserfieldValueChanged to each field's PropertyChanged. The wiring then sits in one place.

Edge cases: the subscription covers only the fields present at construction. If the base dictionary can gain entries later, those need a look. A null fields argument would fail, which seems acceptable. I still need to check that UserfieldValueChanged matches the PropertyChanged signature and raises IsDirtyChanged and PropertyChanged as expected. A test should build a collection from fields and definitions, change one field's value, and assert that the collection reports the change and turns dirty.